The parsing code in the TRSpyMark2 driver is hard to follow because its locals have throwaway names: n, n1, n2, tempStr, str123, strings, tmp, s, str. These appear in the transformer-setup parsing, the nameplate and additional-data readers, the ExecuteArray helper and CFloat. Two places also wrap a value in a redundant double Convert.ToInt32 call. Anyone reviewing how device responses are split into primary group, secondary group and vector group has to work out what each variable means. I want descriptive names and the redundant conversions gone. Behaviour, return values and error reporting must stay exactly as they are.

The driver splits device responses by hand in several places, and the locals give no hint of their role. In the two transformer-setup readers, tempStr first holds the parts around the colon. It is then reassigned to the parts around the dash, so one name stands for two different splits. In the nameplate reader, n1 is the index just past the colon (IndexOf(':') + 1) and n2 is the index of the dash. The arithmetic SecondaryGroup = Substring(n1 + 1, n2 - n1 - 1) only makes sense once you know what n1 means, and the existing comment has to explain it. ExecuteArray calls its lines tempStr and its per-line fields str123, and both the method and its callers call the row count n. CFloat calls its result n as well.

I'm going with a pure rename, not a restructure. It's tempting to replace the index arithmetic with Split, or to collapse the repeated setup parsing into a shared helper. Either would subtly change behaviour, for example on empty fields, a missing dash, or the existing odd offset of n1 + 1, which starts the secondary group two characters past the colon. The same goes for the ?DA chunk handling, where an empty chunk makes the [Length - 1] index throw into the error path. Those quirks may matter to callers, so this pass keeps every expression identical and only changes names.

The names I'll use: strSetupParts for the colon/dash split pieces, afterColonPos and dashPos in the nameplate reader, afterSpacePos in ExecuteArray, where it does the same job for the command prefix. Also strLines and strFields there, rowCount wherever ExecuteArray's result is stored or returned, chunks/fields/chunk/field in the additional-data reader, and result in CFloat. In the ?DA loop, the Where lambda's parameter can stay s, since it's scoped to the lambda and doesn't clash with the loop variable chunk. I'll also update the nameplate comment so it refers to afterColonPos and not n1.

The two Convert.ToInt32(Convert.ToInt32(x)) calls on a string become a single Convert.ToInt32(x). Converting an int to int is the identity, so parsing, overflow and exception behaviour are unchanged. For WindingSystem the outer (Int16) cast stays.

Edge cases to keep in mind: names must not collide with anything else in the same scope. The two setup readers sit in separate branches, so both can declare strSetupParts. ExecuteArray's tempArr stays as the ref buffer for ReceiveArray. Because the change is local renaming, no public members, signatures or other files are affected. The only thing worth double-checking is that the project compiles and no outer-scope variable gets shadowed.

For tests, existing behaviour is what gets pinned. A setup string like "prim:sec-vg" should still give the same PrimSetup, SecSetup and VectorGroup. A nameplate type field should still give the same PrimaryGroup, SecondaryGroup and VectorGroup, including the "?" substitution for vector group 12. ExecuteArray should return the same row count and matrix for a multi-line response. The ?DA parsing should keep its id extraction and quote stripping, and CFloat should return the same values, including the -1.0E+10 sentinel path.